The appointment date/time picker has two problems. When the service returns an empty list of dates, it is treated as valid data, even though the code depends on that list having entries. When a newly chosen day has no hours, the previous day's time slots stay visible. Both cases should behave correctly so users never see or pick stale or invalid slots.

In the first method, the result from the service is treated as usable as long as `response` and `response.data` are non-null. The comment inside that block says the data list must not be empty, because MaximumDate is taken from it. An empty list still gets through, so that branch can run with nothing to work from. I'm adding a `response.data.Any()` check to the existing condition. An empty list then takes the same path as no data at all, which the comment above says is the only case where an error is shown.

In the date-selection handler, `Model.SlotsFree` is only replaced when `GetBrancheHours` returns a non-empty list. When the reply is empty or failed, the slots from the previously selected date stay, and a user could pick a time that doesn't exist for the new day. I'm adding an else branch that sets an empty `ObservableCollection<string>` and updating the comment to match. I assign a new collection rather than calling Clear, to match how the success path already assigns one.

Tests should cover three cases: an empty dates reply is handled like a null reply; switching from a day that has slots to one with a null, failed or empty reply leaves `SlotsFree` empty; and a non-empty reply still fills the list.